The Gantt view test covers horizontal scrolling and vertical scrollbar dragging, but it never exercises the step-down and step-up buttons for vertical scrolling. We need coverage confirming that each press moves the chart by exactly one resource row and that scrolling back up restores the original position.

The test already drags the horizontal control and checks that pic_gantt.Left returns to its start. It then records pic_gantt.Top and drags Cmd_V to verify the chart moves upward. Nothing in it touches cmd_giu or cmd_su, so a bug in their step size or direction would go unnoticed. I am adding the check right after top is captured and before the vertical drag. That way the drag assertion still compares against an untouched baseline, as long as the up press really restores the position.

The step I expect is the height of one resource label, lbl_risorse(1).Height. I am assuming all rows share that height, which probably holds but should be checked where the labels are built. Pressing cmd_giu should lower Top by exactly that amount. Pressing cmd_su should bring it back to top. I use the existing Press helper rather than raising mouse events, since these are plain buttons. An edge case is a control already at its scroll limit. The test data probably has enough rows for one step down, which also needs a look.